In the main window, the categories bar stays empty: no category boxes appear, so the filter always behaves as if nothing is selected. Ticking or unticking categories is not remembered between sessions. Licensed features also fail silently today: the user clicks and nothing happens, with no word on why. The bar should list every stored category with its saved on/off state, refilter as boxes are toggled, size itself sensibly, and persist choices. A blocked feature should explain itself in the current language, offer the licence dialog, and refresh the window title afterwards.

Right now several members of FormMain are stubs. LoadCategories does nothing, GetEnabledCategories always returns a new empty list, SaveCategoryStates does nothing, and CheckLicense simply returns False. The visible result is an empty categories bar, a filter that never sees any enabled category, category choices that are never stored, and every gated feature quietly refusing without telling the user anything.

For LoadCategories I fetch the list from _db.GetCategories into _categories, clear pnlCatCheckboxes and the _catCheckboxes dictionary, and build one CheckBox per category, labelled with the icon emoji and localized name and checked from IsEnabled. Each box calls ApplyFilter when it changes. Setting Checked during construction happens before the handler is attached, but I still wrap the rebuild in _suppressEvents and only refilter when it is false. I key the dictionary by category Id rather than by position, so GetEnabledCategories and SaveCategoryStates can look boxes up safely and skip any category that has no box. GetEnabledCategories then filters _categories by the checked state, and SaveCategoryStates copies each box's state back onto IsEnabled before calling _db.SaveCategoryStates. Copying onto the existing objects keeps _categories in step with what the user sees.

Layout needs care. With no categories I show lblNoCats, hide the All and None links and use fixed heights of 20 for the box area and 50 for the section. Otherwise I ask the panel for its preferred height at its current width, cap it at 110 so the bar can't swallow the window, and let the panel scroll beyond that. The links sit right under the box area at 26 plus that height, and the section grows to 46 plus it. Whether pnlCatCheckboxes is a wrapping flow panel with scrolling turned on still needs a look, because the preferred-size call only gives a useful row count if it wraps.

For CheckLicense I keep the decision in LicenseService.HasFeature and only change what happens when it says no. The user gets an information box, in French or English depending on Loc.Language, and then the licence dialog opens modally. Afterwards the title is reset from LicenseService.Current.DisplayTier, since the tier may have changed in the dialog. The function still returns False on that path, so the caller doesn't carry on in the same click. Tests should cover: boxes matching stored states after a load, no ApplyFilter call during a rebuild, a toggle-save-reload round trip, the empty-list layout, and the height cap with many categories.